The Project member that the assembly-name checks call has a name that says nothing about its purpose. Every branch that matches a producer assembly, every full-name match, and a comment that describes those matches refer to it by that name. A reader cannot tell what the call is for without going to its declaration. I want it to have a descriptive name at every call site, including the comment, with the arguments, the branch order and the behaviour left exactly as they are. Related helpers that build line information for thrown exceptions should also be referred to consistently.

In this file, a chain of if/else-if branches compares assemblyName against strings returned by Handler.GetValue<string>. Each branch calls Project.uiiulUooI with the literal 1, a number that is read through Handler.GetValue<int> or Handler.GetValue<long> and cast to ulong, and a string from Handler.GetValue<string>. One branch reads an optional language node. It picks one call for Code.LanguageCode.VisualBasic and a different call for every other language. After the chain, a comment says that sub-producers are always checked, even when the producer's own assembly matched nothing. The code is correct. The only problem is the member's name: uiiulUooI gives no hint of what it does, so every reader has to look up the declaration.

I'm renaming the member to CheckFeature. I'm not adding a well-named wrapper, because a wrapper would leave two names for one operation, and the unclear one would keep turning up in new code. A rename means the declaration on Project and every caller change together. In this file that is every branch of the chain, including both sides of the VisualBasic/else split.

Each call keeps its arguments exactly as they are. The first argument stays 1. The keys passed to Handler.GetValue do not change. The branches that read a long stay long, and those that read an int stay int. In the other file I'm touching, one call casts to uint rather than ulong. I'm leaving that cast alone, because changing it could alter overload resolution or conversion, and this is meant to be a pure rename. That file returns after each match, and its comment says at most one call happens per invocation. That comment names the member, so it has to use the new name or it will point at something that no longer exists. The order of the comparisons stays the same everywhere, so whichever branch matched before still matches.

Several other files build line information for CodeFluentException in slightly different ways. Some call GetLineInfo on the node, and one calls GetXmlLineInfo. I'm making them all call Node.CreateNodeInfo with the same arguments: the node itself and the element cast to IXmlLineInfo. That gives one consistent name for the helper. The message formatting around those calls, whether through string.Format, Multilanguage.GetString or Resources.Format, stays as it is. So does the choice of error key passed to Handler.GetValue or LicenseHandler.GetValue. I still need to confirm that Node.CreateNodeInfo exists with a signature that accepts those arguments, and that nothing else calls the old helper names.

There are probably more call sites of the old member name in files I haven't edited yet. A project-wide search for uiiulUooI should come back empty before I finish. Reflection or string-based lookups would not be caught by the compiler, so that search also needs to cover string literals. Because the arguments other than the literal 1 are obtained through Handler.GetValue rather than written inline, I am not reading or interpreting those values. I only carry them over unchanged.

Since the behaviour must be identical, the most important check is that the solution builds with no remaining references to the old names. Beyond that, a test should load a model whose producer assembly name hits one of these branches and confirm the outcome is the same as before. It should cover both the VisualBasic and the non-VisualBasic sides of the language branch. It should also include a case where nothing matches, to confirm that sub-producers are still checked.